Every log call in the app passes its severity as a bare number (0, 1, 2 or 3), so nobody reading a call can tell whether a message is an error, a warning, general information or debug detail without remembering the scale. This hurts in the theme loading and saving code, and throughout the engine and device preview code too. I'd like each call to state its severity by name. The messages, and which of them show up at a given verbosity, should stay exactly as they are today.

In the theme code, LoadTheme, both SaveTheme overloads and the failure branches call Logger.WriteLine with a literal integer as the level. The routine "Loading theme", "Saving theme" and "Creating theme" messages pass 3. The missing-file message and the two-line failure reports in each catch block pass 0. Other files follow the same convention, with 1 used for warnings such as "WasapiCapture returned null" and 2 for info such as "Starting audio capture". From that usage the scale reads as 0 Error, 1 Warning, 2 Info, 3 Debug. I plan a LoggingLevel enum with exactly those members and will replace each literal with its named member, leaving the message text unchanged.

A named enum is better than named integer constants because the compiler then rejects a stray number other than a literal 0 at the call site. The risk is in filtering. Logger probably compares the level against a configured verbosity, and that setting may be stored as an integer. So the enum's underlying values should keep the order Error=0, Warning=1, Info=2, Debug=3, and Logger.WriteLine's signature and its comparison still need a look. The mapping must also stay one-to-one: a 3 that accidentally becomes Info would start showing debug noise at lower verbosity.

The same substitution has to be made wherever WriteLine is called, in this file and in the audio capture, profile and device image code, or the build breaks once the integer overload goes away. A test should check that a message at each level is written or suppressed at a given verbosity exactly as before, and that the enum values keep their order.